The battle UI view no longer compiles against the consolidated event framework. It still refers to the old `Core` namespace and to the scattered constant holders `Battle`, `EvtType` and `MPEventType`. The rest of the project now uses the shared event IDs. The view should subscribe to, unsubscribe from and dispatch the same events as before, under the current identifiers. This matters for four behaviours: the gold and soul fly-in should still refresh the player's displayed totals, the HP bars should still update, and the skill and guide steps should still reach the guide system. Nothing should keep calling the view after it is destroyed.

Right now the view imports `Core` and wires its listeners through three older constant holders. It uses `Battle.*` with `NewGameEventManager` for pause, boss-coming, bet reward and the fight-power deny. It uses `EvtType.*` for user-info refresh, kill monster, the fly-in numbers, drop bet items and warfield pass. It uses `MPEventType.*` for the four skill buttons, weapon level and the HP bar. The surrounding code has moved to `FrameWork.Core` with `GameEvent` and `EventID`. The hero panel, pet field, task view and tiger view already dispatch and listen on those. As long as this view uses the old names, it either fails to build or listens on IDs that nobody fires anymore.

The main risk is a mismatch between the two sides of an event. `initEvent` and the teardown block must name the same constant for every handler. The comment in teardown makes the reason plain: a listener that is never removed keeps calling into a destroyed view. So I map each old constant to its new one once and use that exact mapping in both places. Some names change, not just the holder. `RESPONSE_UPDATE_USER_INFO` becomes `EventID.USER_INFO_UPDATE`, and `GAME_BATTLE_UPDATE_BAR` becomes `EventID.WAR_UPDATE_HP_BAR`. A few move to `GameEvent`, namely pause, boss-coming, bet reward, fight-power deny, warfield pass and the skill buttons. The rest go to `EventID`. `WARFIELD_PASS` is registered with `addFuckEvent` but removed with `removeAction`. I keep that pairing as it is, but it still needs a look to confirm the remove actually unhooks it.

The dispatch side matters as much as the listeners. The coin and soul sequences fire the user-info refresh when the icon lands, so that the total ticks up at the right moment. They must fire `EventID.USER_INFO_UPDATE`, the same ID the hero-upgrade code and the tiger view now send. Otherwise the counter stops updating. `skillBtm1` reports `E_Guide.UseSkill` to the guide. Elsewhere, guide step reports such as SummonHero, UpHero, MergePet and RetrivePet now go through `GameEvent.GUIDE_CLOSE` with the step as payload. I route this one the same way instead of inventing a separate channel, so the guide system keeps a single listener.

I could add alias constants to the old holders so this file keeps compiling untouched. The other modules have already dropped those holders, though, and aliases would leave two names for every event and invite exactly the mismatch described above. A direct rename is cleaner. The string-keyed events such as "RESET_BATTLE_UI", "destory_object_bar" and "show_current_common_tip" are not part of the migration and stay as they are. So do the `onEvent(E_Cmd...)` registrations.

One more call site has to change. The guide manager's `playGuide` probably now takes a boolean. In the red-dot path, where `satisfyRed` is set before playing, I pass `false`. I still need to check what that parameter controls and confirm that `false` matches the old no-argument behaviour. I should also check that every remaining dispatcher of the HP-bar, fly-number and drop-bet events in other files uses the new IDs.

For verification, the file should build with no references to `Battle`, `EvtType`, `MPEventType` or bare `Core`. A test should do three things. First, dispatch `EventID.USER_INFO_UPDATE` and `EventID.WAR_UPDATE_HP_BAR` and assert that the view's handlers run. Second, destroy the view, dispatch again, and assert that nothing reaches it. Third, press the first skill button and assert that a listener on `GameEvent.GUIDE_CLOSE` receives `E_Guide.UseSkill`.